KML export writes coordinates using the machine's current culture. Under cultures with a decimal comma, such as pt-BR, numbers come out with commas and clash with the comma that separates values, so the KML is wrong. Coordinates must be culture-independent, and a test should guard this.

The KML builder in the sync library appends coordinates through ordinary interpolated strings. In every geometry branch (POINT, the polygon rings and the coordinate loop after them), that formats the doubles with the current culture. Under pt-BR a longitude like -46.6 becomes "-46,6". Since KML separates longitude, latitude and altitude with commas, the output cannot be parsed. The fix is to wrap each of those interpolations in FormattableString.Invariant. That keeps the templates as they are and avoids setting a thread-wide culture, which would also affect everything else the export does. Every spot that appends coordinates has to change together, or one geometry type stays broken.

For the test, RowsAreExportedAsOneShapefileAndKmlEach already exports both shapefile and KML. I run its Export call with CultureInfo.CurrentCulture set to pt-BR and put the original culture back in a finally block, so other tests are not affected. I only switch the culture around the export. The shapefile and KML checks that follow read the files back under the normal culture, so they pin down the exported output and nothing else.